In the students-by-course list, filtering by course code returns the right enrolments, but each row should also carry its course's full code and product type. Without them, users cannot tell which course a student belongs to or what kind of training it is. The columns should be filled and checked by tests.

The test for the students-by-course list sets the "002" course-code filter and checks only that the grid returns enrolments 2 and 3. It never looks at the uxColumnCodigoCompleto and uxColumnTipoProducto columns. If the list's query doesn't bring in the course's full code and product type, those cells come out empty and no test catches it. The other tests being extended in this pass (surveys, budgets, client memberships) follow the same pattern: each record should show data taken from its related record, not only its own keys.

I'll extend the existing filter test rather than write a new one. Right after filtering by "002", every row should read "002/Formación a medida". Using All.EqualTo means both enrolments have to match, not just one. Joining the two cells with "/" keeps it to one assertion and one clear failure message. If the columns are currently empty or missing, the query or stored procedure behind the list probably needs to join the course and its product type. I still need to check that.